In the Carta Porte 3.1 maritime section, the RemolquesCCP data comes out in the wrong place in the generated XML. It is written as a sibling of the Contenedor inside TransporteMaritimo, but the complement expects it nested inside the Contenedor it belongs to. The sequence check also accepts RemolquesCCP directly after TransporteMaritimo, where it has no container to belong to. The wanted outcome is for trailers to nest inside their container and to be accepted only after a container. Later containers, transport sections and the return to Mercancia must still close everything correctly, so the CFDI stays well-formed and valid.

Today the maritime Contenedor method validates TipoContenedor, checks that the previous node is TransporteMaritimo or another Contenedor, and then writes cartaporte31:Contenedor with its optional attributes (MatriculaContenedor, IdCCPRelacionado, PlacaVMCCP, FechaCertificacionCCP and the others). It closes the element at once with WriteEndElement. The RemolquesCCP method accepts TransporteMaritimo or Contenedor as its predecessor. Because the Contenedor is already closed by then, RemolquesCCP always ends up as a direct child of TransporteMaritimo instead of inside the container. The writer is forward-only, so a closed element cannot be reopened later. The container has to stay open until we know nothing more belongs to it.

My approach is to stop closing the Contenedor in its own method and close it lazily. When a new Contenedor arrives and the previous node was a Contenedor or a RemolquesCCP, I first end the earlier container and then start the new one. I also let Contenedor follow RemolquesCCP, since a second container after the first one's trailers is a normal sequence, and I update the 512 message to name all three allowed predecessors. RemolquesCCP becomes valid only after a Contenedor, with a matching message. A RemolquesCCP straight after TransporteMaritimo now fails the sequence check instead of producing misplaced XML. This relies on RemolquesCCP closing its own element before returning, which it probably does. It needs a quick look, because after it only one end element should close the container.

An open container means every exit path out of the maritime section now has one more level to close. In the Mercancia-level close-out, TransporteMaritimo_Contenedor and TransporteMaritimo_RemolquesCCP currently sit in the group that emits a single WriteEndElement. I am moving them into the group with the railroad Carro and Carro_Contenedor states, which emits two: one for the container and one for TransporteMaritimo. The TransporteAereo and TransporteFerroviario start methods in the companion code also need an extra end element when the previous node is a maritime Contenedor or RemolquesCCP. That keeps the still-open container from swallowing the next transport node. I should still check any other method reachable from these two states, such as a closing or finishing routine for Mercancias or the complement. Each one has to unwind the same depth, or the writer will throw or nest later nodes wrongly.

I considered passing the trailer data as extra parameters of the Contenedor call, which would keep the self-closing style. I rejected that because it changes a public signature callers already use, and it duplicates validation that RemolquesCCP already owns. Tracking the state through _nodoAnterior fits how the rest of this class already handles open parents like Carro.

While here, the railroad Carro methods for the other Carta Porte versions (plain, 20, 30 and 31) have a related gap. Carro is not accepted after a Carro_Contenedor, and the previous Carro is not closed in that case. The companion edits allow that predecessor, close the prior Carro and extend the messages. That is the same open-parent pattern, so it belongs with this work.

Tests should pin down several cases. TransporteMaritimo followed by Contenedor, RemolquesCCP, Contenedor and then a Mercancia-level close should produce two sibling Contenedor elements, with RemolquesCCP nested inside the first. A container with no trailers followed directly by another container should still produce siblings. RemolquesCCP right after TransporteMaritimo should yield code 512. Ending the maritime section after a Contenedor or after a RemolquesCCP should leave the XML well-formed and schema-valid, including when TransporteAereo or TransporteFerroviario comes next.